Two gaps show up with common property and value types. First, when a model exposes a collection through an interface, such as IDictionary<string, int> or IList<Row>, the OpenAPI type code should be KEYVALUE or ARRAY, just as it is for Dictionary and List. Second, IntEnumConverter should write an enum whose underlying type is not int (a byte enum, for example) as its number. Both are normal C# shapes, and the framework should handle them.

The tests for TypeHelper.GetAllevikOpenApiTypeCode already cover concrete Dictionary<string, int> as KEYVALUE, List<Row> as ARRAY and Row as OBJECT. Nothing yet pins down the interface forms. My guess is that the helper looks through type.GetInterfaces() for the generic dictionary or list interface. That misses the case where the type is the interface itself, because an interface type does not list itself among its interfaces. The fix should also test the type's own generic definition. It must check for a dictionary before an array: IDictionary<,> is also an IEnumerable of pairs and would otherwise come back as ARRAY. The existing STRING, UNKNOW and OBJECT assertions must keep passing, so the wider check must not catch object, delegates or string.

For IntEnumConverter, the probable cause is that the boxed enum is unboxed or cast straight to int. That throws for any enum whose underlying type is something else. Converting through the enum's underlying type covers byte, short, long and the rest without a special case for each. I'll check the read path too, so that it still turns a name or a number back into the enum.

The tests should pin down IDictionary<string, int> giving KEYVALUE and IList<Row> giving ARRAY. For the converter, System.Text.Json.JsonTokenType is a byte enum from the framework that is already at hand, and its String member should serialize to "7". I'll add a comment saying why that enum was chosen. The existing Level assertions stay as they are, so int enums keep working in both directions.